In a local game, several of the player's key bindings do nothing. The Inventory, Map and Creative keys do not open or close their menus, the Chat key does not open chat, and the per-frame controls for attacking, using, placing blocks, activating, dropping, reloading, toggling the light and crouching never reach the local player. The Map window is not registered with the window manager, so nothing can open it. Each of these keys should toggle its window. A key should not open a second window while a modal one is already up. Once chat is open, keystrokes should go to chat. Without this the game cannot be played from the keyboard.

Right now the update loop in GUIInGame handles the scoreboard and runs DebugInterface's extra controls, and only when no modal window is open. Nothing in it looks at the Inventory, Map, Creative or Chat inputs. The local player's control handling is never called from here either. The constructor registers the scoreboard as an NGuiWindowBase but has no entry for EnumNGUIWindow.Map, so the window manager has no id it could open for the map. The first fix is to register Map the same way the scoreboard is registered.

The three menu keys all behave the same way, so I'll put that in one small helper rather than writing the block out three times. It takes an input index and a window id. When the input goes down, it closes the window if that window is open. Otherwise it opens the window as modal, but only if no modal window is open already. That check is what makes another menu's key do nothing while one menu is up. It also blocks the menu keys while chat is open, provided chat counts as modal, which it does when opened with `true`. The indices are 10 for Inventory, 12 for Map and 14 for Creative. Chat, index 13, only ever opens, and only when no modal window is open. Closing chat belongs to chat itself, so typed keys should not toggle it.

Gameplay controls should only run when nothing modal is open, so the call to EntityPlayerLocal.CheckControls goes inside the existing IsModalWindowOpen branch, after DebugInterface. I'll null-check GetLocalPlayer, because the GUI can update before the player has spawned. One ordering point: the menu toggles run before that branch. A key press that opens a menu therefore already stops player controls in the same frame, which is what I want.

A test should press each menu key and check that the window shows. It should then check that another menu's key leaves that other window closed, and that the same key closes the window again. With chat open, pressing Inventory should open nothing. The test should also check that movement and actions reach the player when no window is open.